The camera-preview code is hard to read because many names say nothing. Delegate and method parameters are called `a` and `v2`, the renderer's current element is `neTemp`, the touch debounce timestamp is `d`, and the corner-pair offset is `c` in one place and a misspelled `devicePositionHeihgt` in another. Give these descriptive, consistent names across the shared control, the Android renderer and the picture-capture code. Behaviour must not change at all.

In this file the two delegates, `PictureCatch_AngleRotation_ChangeHandler` and `OnRealPixelsPreview_ChangeHandler`, take a parameter named `a`. `PictureCatch_AngleRotation_Change` takes `a`, and `SetRealPixelsPreview` takes a `Double v2`. None of these names says what the value is. I'll rename them `angleRotation` and `realPixelsPreview`. In `PictureCatch_AngleRotation_Change` the parameter then has the same name as the field, so the assignment has to stay `this.angleRotation = angleRotation`. Without the `this.` qualifier it would assign the parameter to itself and the field would never update. The event also has to keep firing with `this.angleRotation`, read after the assignment. That order is what the doc comment promises handlers. `SetRealPixelsPreview` keeps its `(int)` cast, so truncation toward zero is unchanged. Renaming a delegate parameter doesn't affect the signature, so existing subscribers still compile.

The same cleanup goes through the other files: `neTemp` becomes `currentElement` (its handler becomes `CurrentElement_OnRealPixelsPreview_Change`), `d` becomes `lastTouch`, and both the misspelled `devicePositionHeihgt` and the picture-capture `c` become `devicePositionHeight`. `d` and `puntos` are public fields, so I still need to check for any other callers of `d`. I'm not fixing anything else while I'm here. A test should pin down that after a rotation change the property and the event argument both hold the new angle, and that passing 719.8 gives 719.